The dimensioning code has two gaps. The fallback step that drops earlier error messages cannot empty the error collection on our target framework. And there is no way to clear previous calculation results for a whole grid: callers must handle each sub grid themselves. Both should work for a grid with several sub grids.

Before the last fallback, EnlargeDiametersOneByOne, the code calls errors.Clear() to drop messages from the failed earlier steps. The errors collection is probably a concurrent queue filled from parallel work, and Clear probably is not available for that type on the framework we build against. Rather than change the collection type and touch every producer, I drain it with a TryDequeue loop that throws the items away. The effect is the same: the queue is empty before the fallback runs, and an empty queue simply ends the loop at once.

For clearing results, I add a grid-level overload of ClearPreviousCalculationResults that loops over grid.SubGrids and calls the per-sub-grid version. I still need to check that the sub grid type binds to the existing overload and not back to the IGrid one, because that would recurse forever. A test should build a grid with more than one sub grid and check that results in every one are gone. The test helper's material name should include the diameter, probably so that materials with different diameters are told apart.